The headlines page reads two preferences, the resume-reload timestamp and the "virginSwitch" first-run marker, using hard-coded string keys. Other preferences go through shared key names. If any of these literals drifts from what the writer uses, the read silently falls back to its default. Resume scrolling or first-time notification subscription would then misbehave. All preference reads here should use the shared key definitions.

Right now MainHeadlinesPage calls Preferences.Get with the literal "preference_ResumeReload_TimeStamp_Key" and defaults to DateTime.Now. It then scrolls to the top only if at least 3 minutes have passed. It also checks the literal "virginSwitch" for emptiness to decide whether to subscribe notifications with the siren and banner switches. Those switches are already read through DRVariables constants. A typo in either literal would not fail loudly. A missing timestamp means zero difference and no scroll. A missing virginSwitch means re-subscribing on every load.

I'm using DRVariables.preference_ResumeReload_TimeStamp_Key and DRVariables.preference_virginSwitch so the page matches how the other keys are read. Their string values must stay exactly the same as the current literals, or existing stored data on users' devices becomes orphaned. I still need to look at where these keys are written and move those sites to the same constants. A test should confirm the constant values equal the old literals, and that a write followed by a read round-trips through the shared names.